The project fails to compile, or is at risk of failing, because the unqualified name `FirstDayOfWeek` in the VB date calls (`Weekday`, `DatePart`, `DateDiff`) is probably ambiguous: another enum with the same name is in scope. The likely source is the ASP.NET calendar controls namespace being imported project-wide. This affects the Home page's quick summary, which works out this week's and this month's date ranges, and several other pages. Those pages need to build again and compute exactly the same date ranges as before.

The Home page builds its quick summary in two places, and each has a weekly and a monthly block. For the week, it takes today's date, subtracts `Weekday(b, FirstDayOfWeek.Sunday)`, and adds the number that `gf_ConvertWeekDayToNumber` returns for the `WEEK_WEEKBEGINDAY` setting. It then sets the end to six days later. For the month, it subtracts the day-of-month given by `DatePart("D", b, FirstDayOfWeek.Sunday, FirstWeekOfYear.Jan1)` from the date, adds one to get the first of the month, and then takes one month minus a day for the end. The arithmetic is fine. What breaks is the name `FirstDayOfWeek` itself.

The cause is probably a name clash. `Microsoft.VisualBasic.FirstDayOfWeek` is the enum the VB date functions expect. `System.Web.UI.WebControls` also defines a `FirstDayOfWeek` enum for the Calendar control, and web projects commonly import that namespace at project level. When both are visible, the compiler cannot pick one, so an unqualified `FirstDayOfWeek.Sunday` becomes an ambiguity error. I still need to confirm which import brings in the second name. The fix is the same either way, though.

There are other options. I could remove or narrow the conflicting project import, but markup and code-behind elsewhere may depend on it, and that would spread the risk. I could add an alias import per file, but that hides the intent. I could pass the literal 1, but that makes the calls harder to read. Writing `Microsoft.VisualBasic.FirstDayOfWeek.Sunday` in full at each call site is local and explicit, and the compiler resolves it exactly as before. `FirstWeekOfYear.Jan1` and `DateInterval` appear to have no same-named rival, so I am leaving them unqualified. I should still check that the build accepts them.

Behaviour must not move. The qualified member is the same VB enum value, `Sunday`, so `Weekday` keeps numbering days with Sunday as 1. The week-start offset built from the setting therefore stays the same, and so does the month-start calculation. The same pattern appears in the time-entry page, the time-card AJAX handler, the project documents filter and the PTO review ranges. All of them need the same qualification, and they keep their existing logic, such as the -7 step back when the adjustment is positive. I should search the whole project for any remaining bare `FirstDayOfWeek.` so the build is clean everywhere, not just on this page.

The first check is that the project compiles without ambiguity errors. Beyond that, a test should fix the Home weekly range for a known date and a given `WEEK_WEEKBEGINDAY` value. It should cover a midweek date and a date that already falls on the configured begin day, and check the start date plus six days. It should also check that the monthly range runs from the first to the last day of the month, including a month-end date and February in a leap year. Matching tests on the time-entry week adjustment, for example a Sunday input with Monday as the first day, would confirm the other call sites behave as before.